Mouse sensitivity read from the settings file breaks in two ways. An unreadable value such as "fast" silently becomes 0, which freezes the camera. On machines using a comma-decimal locale, "2.5" may not read as 2.5. Unreadable values should keep the default, and a decimal point should work in every culture.

Option reads MouseSensitivityHorizontal and MouseSensitivityVertical with GetPrivateProfileString and passes the text to float.TryParse without a culture, then assigns the out value whatever happens. When parsing fails, that value is 0, so a typo sets sensitivity to zero instead of leaving the default. Because the parse uses the current culture, a German system can misread "2.5". I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture and assign only when TryParse succeeds, for both axes. That seems better than falling back to a hard-coded 0.5, since the field keeps whatever default it already has.

The settings test should pin this down. With CurrentCulture switched to de-DE, and restored in a finally block so later tests aren't affected, "fast" must leave SensitivityHorizontal equal to SensitivityHorizontalDefault. Vertical is absent from that file and should still read 0.5.